The manipulator handle drawing code no longer builds against the current drawing and line-type enums. It still checks for the old manipulator-specific pass types (ManipulatorPick, ManipulatorSelect, Manipulator, ManipulatorMouseOver), matches on ProceduralLineType.CONE_AND_CYLINDER, and imports a namespace that appears to be gone. The handle should compile again and keep drawing in the same situations: its normal and mouse-over passes, and its pick pass while picking. Its axis line should still be generated as a cylinder with a cone.

Right now the OnDraw path routes special manipulator handling through a condition: PickingPass is set and the pass type is ManipulatorPick or ManipulatorSelect, or else the pass type is Manipulator or ManipulatorMouseOver. The procedural line switch has a case for CONE_AND_CYLINDER that calls GenerateCylinderAndCone. Related handles and manipulators now use the consolidated values. AxialMoveManipulatorHandle uses DrawingPassTypes.World and ProceduralLineType.CylinderAndCone, and a decal manipulator uses World where it used to use ManipulatorPass. So this file has to follow the same mapping. The dedicated manipulator passes become World, the mouse-over pass becomes MouseOver, and both pick and select become Picking. CONE_AND_CYLINDER becomes CylinderAndCone. The using for Daldarix.Common.Interfaces.Draw.Low goes too, since it probably no longer resolves. I am not adding aliases back to the enum definitions, because the other handles already use the new names and keeping both sets would split the meaning of the pass types.

The structure of the condition stays the same. The picking half still requires PickingPass, and the non-picking half still stands alone. Because pick and select now collapse onto a single Picking value, that comparison becomes a repeated check of one value. It is harmless and could be tidied later. The comment just inside the block still names the old passes and probably deserves an update. Tests should pin down the following: the handle takes the special path in World and MouseOver passes, it takes it in a Picking pass only when PickingPass is true, and other passes fall through. A CylinderAndCone handle should still produce the cylinder-and-cone geometry.